The pricing step reads its data through accessors whose names say nothing. Indices and values of a sparse residual vector seem to come from the same call, and the dual weights come from an unclear getter. This makes it hard to confirm that row scoring uses the right arrays. The sparse and dense paths should clearly read the correct data.

Today `O` caches the basis weights from `basis.get_FB().StorageArray`. The sparse branch then calls `AB` with `aS.get_O()` for both the index array and the value array, and with `get_V()`/`get_Z()` as the range. The doc comment even says the values are "the same array as the indices". I can't see from these names which slot is which. For the scoring to be right, it has to read the real indices, the real values, a start position and an exclusive end, because the loop runs `while (index < count)`. I'll switch to the named members `Indexes`, `Values`, `Beg` and `End` on the sparse storage, and `get_DualWeights()` on the basis. I'll also rewrite the comment to describe what `AB` scores rather than the confusing aliasing. The tie rule stays the same: the `>=` sends ties to the later row.

The same storage accessors are used in other places: the dual ratio test and the eta copy in `MS`. Those need the same renaming so nothing reads through the old ambiguous getters. The weights must still be taken by reference, with no copy, so that updates made by the basis stay visible. A test should check that the sparse and dense paths pick the same row for the same residuals, including a tie. It should also check that the cached weights reflect a later change made by the basis.